The validator and the ribbon code do not agree on how they name the kind of sheet being checked. The validator still looks up document kinds through an `Enum`-qualified name, while the reworked ribbon code passes kinds from a single list of workbook sheets in the common namespace. The add-in should build against that one list, and metadata checks for Balanza, Póliza and the auxiliary reports should behave exactly as they do today.

Today `ValidateMetadata` takes its document argument as `Enum.Documents` and compares against `Enum.Documents.Balanza`, `Enum.Documents.Poliza`, `Enum.Documents.AuxiliarCuentas` and `Enum.Documents.AuxiliarFolios`. The ribbon's new `GeneratePoliza` calls `Validators.ValidateMetadata(metadata, Documents.Poliza, sheet)`, and `Sheet_Change` keys its handlers on that same type, which now lives directly in `ExcelAddIn.Comun`. The validator sits in that namespace too, so the plain name `Documents` resolves without any qualifier or using directive. I could keep an `Enum` wrapper or add an alias, but a container called `Enum` is easily confused with `System.Enum` and would leave two parallel definitions to keep in sync. So I only rename the type references. The checks stay as they are: Balanza still requires G8 to be "N" or "C", and Póliza and the two auxiliaries still reject a null, empty or "0" G8.

Any other callers or definitions that still spell `Enum.Documents` need a look and must move to the new type. The old definition is probably removed along with them. A test should pin that behaviour is unchanged by calling the validator once with Balanza and G8 set to "X", which should fail, and once with Poliza and G8 set to "0", which should also fail.